Removing the directory of a template-version job, with its database excluded, also deletes the folder holding the data files. That folder is shared with the original job, so that job's database goes too. Removing a version job's directory should leave every other job's database intact.

Today the job-directory removal always deletes both PhysicalPath and the folder of DbDataFile, whether or not includeDb is set. A template-version job's code is TemplateJobDataFileName plus the base job's code. Its data file probably sits next to the base job's data file rather than in a subfolder of its own. So deleting that parent folder wipes out the base job's database. The two deletions need their own conditions. The job folder goes only when the job owns it: bid master, library, temp job, or a database kept in a subfolder (OnIsDatabaseInSubfolder). The data folder goes only when includeDb is true and the folder belongs to this job alone. That rules out bid master, template and upgrade-template jobs, and keeps template versions out of the subfolder and temp-job cases.

I could instead delete only the version's own files and then remove the folder if it is empty. Explicit conditions state ownership more directly, though.

The test should write both data files, remove the version directory without the database, and check that the base job's file still exists. It should also check that the version's file is gone. That outcome probably depends on code outside this method and still needs a look.